The classes in Sdk.Ebx, such as NisTimelineSequenceInfo, pin every metadata attribute to the global namespace. This covers the class meta, Guid, Hash and TypeInfoGuid attributes and the field meta, hash and field-index attributes. Because of that, the classes only compile while those attribute types sit in the global namespace, and the repeated prefixes make the files harder to read. The attributes should resolve through ordinary name lookup, consistently across the Sdk.Ebx classes. Every metadata value must stay exactly the same, because readers and writers of asset data depend on these offsets, hashes and indices.

At present every attribute in this file is written with a global:: qualifier: EbxClassMetaAttribute, GuidAttribute and HashAttribute on the class, and HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each of the five properties (Name, FocusTeam, NisType, StartTime, EndTime). That qualifier makes the compiler look only in the global namespace. It ignores Sdk.Ebx, any enclosing namespace, and any using directives. So the code is tied to where those attribute types are declared today. The other generated classes, like NisTimelineManagerEntityData, AiBodyScaleKey and NisAnimIdGSBinding, follow the same pattern, so the fix has to cover all of them.

I drop the qualifier and leave the simple names, so lookup goes through the namespace chain and the usings. I considered the alternative of qualifying with a specific namespace instead. It would keep the code just as brittle, only pointed somewhere else, and it adds noise to dozens of files. Plain names match how the rest of the code refers to types such as CString, TormetroTeam and NisTimelineType, which already carry no qualifier.

The edge case I have to check is ambiguity. GuidAttribute is a common name: System.Runtime.InteropServices has one. If any of these files, or a global using, brings that namespace in alongside wherever the SDK's GuidAttribute lives, the unqualified name becomes ambiguous or binds to the wrong type. That would silently change what reflection finds. HashAttribute and FieldIndexAttribute are less likely to clash, but I still need to look at the usings in scope for each affected file. A type declared in Sdk.Ebx itself or a parent namespace would also win over a using, so I should confirm nothing there shadows these names.

Nothing else in these declarations should move. The arguments stay byte-for-byte identical: the class meta values (34, 8, 24, "TormetroGPCommonShared") and the guid and hash on NisTimelineSequenceInfo; the field offsets 0, 8, 12, 16 and 20; and the field indices 0, 4, 3, 1 and 2. The mix of decimal and hex literals, and the different brace styles between files, is left as it is. Normalising those is a separate job and would bloat the change. The doc comments, including the note that StartTime and EndTime are not checked against each other, are untouched.

A test should load these types and read their attributes through reflection. It needs to confirm that each resolves to the SDK's attribute types, not a same-named framework type, with unchanged values. For NisTimelineSequenceInfo, that means the class meta, the guid string and the hash, and for each property the type code, offset and field index. A build of the whole Sdk.Ebx set is the first check that every file still compiles without the qualifier.